Barcode reading on multi-page TIFF files leaks memory and GDI handles. The page bitmaps returned by decodeTIFFFile are never released, so large or repeated scans hold on to resources. Each page should be freed once it has been read, in both TIFF-reading paths.

Both TIFF branches call decodeTIFFFile(fileName) to get a List<Bitmap>. Each loop then reads barcodes from curImg inside a try block, and a catch that does `continue` skips failed pages. Nothing ever disposes those bitmaps, and the comment in each branch openly says so. Each Bitmap holds unmanaged GDI memory until the finalizer runs, so multi-page documents pile it up.

I'll add a finally to the existing try in both loops that calls curImg.Dispose(). A finally still runs when the catch does `continue`, so failed pages get freed as well. I'm not wrapping the whole list in a using block, because freeing each page as soon as it's read keeps peak usage down. Whatever follows the try only looks at nowBarcodes, which is probably plain result data and not tied to the bitmap, but I should check that nothing later touches curImg. I'll also update both comments to match. A test should confirm that every page bitmap ends up disposed, including when a page throws during decoding, and that the barcode results stay the same.